Units in a lane can hit the enemy base while the turret guarding it still stands. A unit that comes within reach of both the base and its turret locks the base first, so the turret can be skipped entirely. The intended rule is that the turret must fall before the base can be attacked: units should stop at and fire on the turret while it is valid, and move on to the base only once the turret is gone. Each of these targets should still be chosen only when it is within the unit's reach.

In VSUnitAI, the lane move first asks _DetectTarget for an enemy unit in the lane. If that finds nothing, it tries _CanAttckEnemyBase, and only after that _CanAttckEnemyTurret. Each of these returns its object when it is valid and its y distance from the unit is less than attackDistance * searchDisFactor. Because the base is tried first, a unit in reach of both picks the base. _DetectTarget also refuses to keep a current target whose isBase is set, so a locked base is dropped every frame and then re-found through the base check. That is the cause: nothing ties attacking the base to the turret being gone, and the check order favours the base.

I want each of the two methods to describe what it is about, separate from reach. _CanAttckEnemyTurret will return the base's turret whenever _enemyBase exists and its turret is non-null and valid. _CanAttckEnemyBase will return a valid base only when _CanAttckEnemyTurret returns null. The reach test moves into a small helper applied at the call site. That helper returns its target only if the target is non-null and its y distance is under attackDistance * searchDisFactor, and returns null otherwise. I could simply swap the call order, but that alone still lets a unit hit the base when it is in reach and the turret is not. Making the base conditional on the turret expresses the actual rule, whatever the positions are. It also keeps the two methods usable by anything that wants "the current objective" without a distance test.

With the base gated this way, the isBase exclusion in _DetectTarget is no longer needed. The base can only become the target after the turret is gone, so it can safely be kept as the current target while it stays valid and within reach, like any other target. When the turret dies mid-fight, its isValid turns false, _DetectTarget drops it, and the next check falls through to the base. If _enemyBase is null, both methods return null. If the base has no turret at all, the base is available at once. The class summary should be reworded to describe the turret-then-base order.

A test should place a unit within reach of both the turret and the base and check that it locks the turret. It should then invalidate the turret and check that the unit switches to the base and keeps it across frames. Finally, it should confirm that neither the turret nor the base is chosen when it lies outside attackDistance * searchDisFactor on y.